The drawing, hit-testing and layout code for graph elements repeats the same small steps in many places. Clipping to a rectangle, filling a rectangle with a brush, stroking a path with width and dash, finding the point at a spot of a rect, building an element's rotate-and-scale transform, and mapping a panel point into local coordinates are each written out by hand several times. The copies have already begun to drift apart. I want each step written once and used everywhere, with no change to what is drawn, hit or measured, so later fixes land in one place.

Right now `Draw` saves the context, builds a rect path from `_ClipRect` and clips it inline. The panel's own clip, which uses the main element's `ActualBounds`, repeats the same four calls. The background fill sets the brush over `_LocalBounds`, builds a rect path and fills it. The table panel keeps a private `_FillRect` that does exactly the same thing. A shape's stroke sets the brush, sets `LineWidth`, turns dashing off and back on with the dash array, offset and width, strokes, and then turns dashing off again. The table's separator lines repeat that work in `_StrokeLine`, though they always pass an offset of 0.

The geometry is copied the same way. `_Angle`/`_Scale` transforms are built twice, once in the measured-bounds setter and once in the `Transform` getter. The inverted-transform dance runs in both `GetLocalPoint` and `_FindAt`. The spot arithmetic `r.X + s.X * r.Width + s.OffsetX` appears in `GetDocumentPoint` and twice more in the gradient brush setup.

My plan is to move each of these into one helper on the base element class. `_FillRect`, `_StrokePath` and `_SaveAndClip` become internal statics so that panels and shapes can share them. `_RotateScale` and `_ToLocal` stay private. For the spot maths I'll use `Point.SetSpot`, which probably already computes that same expression, though I still need to check that it adds the offsets the same way. I could have added virtual hooks on `Draw` instead. But nothing should override `Draw` or `FindObjectAtPoint`, because panels customise through `DrawProtected` and `_FindAt`. So I'll make both non-virtual, which keeps the pipeline in one place. The table's `_StrokeLine` keeps only its path building and calls `_StrokePath` with a zero dash offset, and its bounding rect for gradients must keep the min/abs form. `FindElement` can reuse `FindInVisualTree` as long as the panel itself is excluded, because the old loop only looked at descendants.

Some edge cases need care. `_StrokePath` must disable dashing before enabling it and again afterwards, but only when a dash array is given, as the shape code did. The table separators used to skip a null stroke. Now they only check the width, so I need to confirm what a null brush does when it reaches the shared stroking path before I rely on it. `Arrange` clears `_Transform` after `ArrangeProtected`. I want to drop that line, but only once I've checked that setting the actual bounds already invalidates the cached transform. Otherwise rotated elements would keep a stale matrix. In `Draw`, folding the early return into one condition must still test `_Visible`, opacity and `IsReal()` before anything touches the context.

While I'm in this area I'll make `Transform.TransformRect` call `TransformPoint` for each of the four corners instead of spelling out the matrix, using `Right` and `Bottom`. I'll also drop `partial` from `Transform`, which needs a search to confirm there is no other part. The positional layout's helper will return only the position, and measuring will start from `Rect.NoRect`, falling back to an empty rect when nothing visible contributes.

Tests should pin down behaviour, not structure. A rotated and scaled element should keep the same `MeasuredBounds`, `Transform` and document points at several spots, including non-spot input, which maps to the centre. Hit-testing through a rotated nested panel should return the same element as before. A dashed shape stroke should leave dashing disabled afterwards. Linear and radial gradients with spot offsets should get the same endpoints. A positional panel with no visible children should still measure to a zero rect at the origin. `FindElement` should never return the panel itself when the names match.